The signing code in this utility calls a private body-encoding helper and a hidden-text lookup, and both go by unclear, meaningless names. That makes the request-building code hard to read and review. Both should have readable names, and the sent request and signature must stay exactly the same.

The signing method hashes the unaltered body with MD5. It then builds the sent string from texts fetched through GetString, the AppId, the body passed through YKxooBz62UmiN1kNxsH, and the ticks. That helper only URL-encodes the body text as UTF-8, so I rename it UrlEncodeBody where it is defined and at this call site. I also update the comment that explains why the sent body differs from the hashed one. GetString still casts the result of an unclearly named lookup. The middleware UI assembly's helpers are moving to the middleware service's HiddenText.Get, so I point GetString there too. That keeps one lookup path for the middleware rather than a local wrapper under yet another name.

This is a rename only. The order of appended parts, the ids passed to GetString and the encoding stay unchanged. Whatever still references the old helper or lookup names needs a look so the build does not break. A test should pin two things. The built string should carry the URL-encoded body while the hash is still taken over the raw body. GetString(id) should return the same text that HiddenText.Get(id) gives.